The app's view code no longer matches the device library's current names. It still compares against the old status values such as Success and NotSupported, and against the old model ids such as ModelId.GT600_Plus, so the settings-reset path cannot be built against the library. Calls and comparisons need to use the library's current status and model names. The reset behaviour has to stay as it is: NotSupported still counts as cleared, and only the GT600 and GT120 models have to be unplugged and replugged.

In the settings-reset handler, the result of ClearRecordsAsync is checked against GtStatus.Success or GtStatus.NotSupported. Either result takes the success path, and the comment there says so. Inside that path, only an exact Success leads to a check of whether the model is ModelId.GT600_Plus or ModelId.GT120. For those two models the handler awaits _WaitDevUnPlugAndPlugInAgain and then restores the saved foreground brush. The same rename runs through the other files: Success becomes ERR_NONE and ErrBusy becomes ERR_BUSY. In this file I map NotSupported to ERR_NOT_SUPPORT, and the model ids move to a GtModel type. GT600_Plus becomes GtModel.GT600, which I still need to confirm is the same device.

I am keeping the logic exactly as it is and renaming the identifiers only. I am not merging the two status checks, because NotSupported must report "cleared" while skipping the replug wait. A test should pin three cases. ERR_NOT_SUPPORT takes the success path but never waits for a replug. ERR_NONE on GT600 or GT120 waits for the replug and then restores the brush. ERR_NONE on any other model skips the wait.